A media player that has already played to its end should play from the beginning again when started once more, with the same repetitions and listener events as the first time. Muting it must keep the output silent even if the volume level is changed during playback. Today these cases are not pinned down. A replay could pick up where the last one stopped, or a level change could quietly unmute the sound.

The existing host test plays a clip through a player whose wave output is captured to a file via COREDLL_WAVE_OUT. It checks that the file holds the clip three times followed by zero bytes. It stops there and closes the player. It never restarts a player that has reached end of media, and never combines mute with a later setLevel. I want both covered. The player code behind start and the VolumeControl probably needs a look, so that a restart rewinds and a level change respects mute.

For the test, I get the VolumeControl, mute it, and note the captured file's length so I can compare only what the second run writes. I also clear the listener's events, start, and call setLevel(30) while playing. Mute is meant to win, so the wave device's volume must read 0. No public API exposes that value, so I read the private m_device field by reflection and call getVolume on the WaveDevice. Then I pump until the player is back in PREFETCHED. I expect "started endOfMedia" three times, as in the first run, and the bytes after the saved offset should be the clip three times. That shows playback started at the beginning and the earlier repetition count still applies. The extra using directives cover the reflection call and the new control and device types.